Four getters in the access class read hex strings for current_access_id, current_access_code, server_access_id and server_access_code. They all store the string in a local named hexLockSerial, which is a copy-paste leftover. The name describes none of these values and misleads anyone reading or extending them. The names should describe what each variable holds, and behaviour must not change.

Each of the four getters reads a JSON string property, hands it to Util.parseHex inside a try block, and catches any Exception so that missing or malformed hex comes back as null. The comment says the master getters rely on that null. All four call the local hexLockSerial, even though none of them holds a lock serial. The name was probably copied from a getter that did read a serial. I am renaming it to plain hex, because in each getter it is just the raw hex text before parsing. A more specific name per getter would only repeat the JSON key next to it. I considered folding the four copies into one shared helper, but that reaches beyond a rename, so I am leaving the structure alone.

The sync response parser has the same kind of problem. Its cursor into the response buffer is called threader, an unclear name, and offset says what it is. There I rename the declaration and every use consistently: the loop condition, the type-byte read, the truncation check, the uint32_from_LE call, the four-byte advance, the length check, the BlockCopy source index and the final advance. The bounds checks and exception messages stay as they are. Nothing can change at runtime, so the existing tests on null handling for bad hex and on the parser's error paths should still pass unchanged.